Command shortcuts are built throughout the app from a key-combination type whose name gives no hint of what it is. It sits outside the MelsaVan.Commands area where the Command type already lives. Anyone reading the registration code, the property map buttons or the menu and tab context-menu builders has to guess what these objects are. The shortcut type should be known by a clear name in the commands' own namespace, and every place that builds or reads shortcuts should use it. Every existing binding must answer to exactly the same keys as today.

Today every shortcut in this registration class is an oxTm.SxTw. The class builds them in several ways: from a single combined AxKeys value in jWHh and hWHt, or from a modifier and a key, as in the Control+D8 toggle. Unbound and TWHM pass an empty array of them for commands with no keys. Later code reads them back through aW9e() to fill TWY5, skipping zero values. lWHy reads nW92() and Key. All of this works, but the type name is unclear. It also does not sit next to MelsaVan.Commands.Command, which TWHM already takes as its shortcuts parameter. So the code mixes one readable commands namespace with an opaque one for the closely related shortcut type.

I want the shortcut type to live as CommandShortcut under MelsaVan.Commands.Shortcuts and every reference to move to it. I could add a using alias per file that maps a friendly name onto oxTm.SxTw. That would leave the unclear type as the real one, and every other file would still need its own alias. Naming the type properly fixes it once. I am writing the full namespace-qualified name at each use. This matches how this file already refers to MelsaVan.Commands.Command, and it avoids any clash with similarly named types brought in by existing usings.

Some spots need care beyond a text swap. The ixT2.vxT9 constructor calls pass (oxTm.SxTw)null, twice in Unbound and once in the Control+D8 toggle. Those casts are probably there to pick a constructor overload, so they must become casts to the new type, not bare nulls, or the call may turn ambiguous. Array.Empty's type argument must match the params element type that uxTo.NxTY and vxT9 expect. In jWHh and hWHt, the explicit generic arguments to Wgh.zgc.Select and vTqL and the lambda's result need the new type. So do the delegate and predicate parameter types in the IT4E and bTuF calls that fill TWY5, and lWHy's parameter. The members I call on a shortcut, aW9e, nW92 and Key, keep their names in the new code. So does the (modifier, key) constructor and the single-AxKeys one.

The change does not stop at this file. The PropertyMap static constructor builds its buttons and toggles the same way, including its one button with a keyboard shortcut. The hx4L menu dictionary builds entries with ControlShift+V, ControlShiftAlt+H and a combined-flag shortcut. The iqm tab context menu builds close, close-all and close-others commands with empty shortcut arrays. All of these need the same switch, and further files probably do too. The compiler should flag any leftover use once the old name is gone, but I still need to search for the name in string or reflection uses.

Behaviour must stay put. Registration order in fWHw is fixed. A colliding shortcut still makes the key map Add throw at the same point. The TWHM indexer still overwrites on a repeated name. Commands given no shortcuts still get an empty set, so command.Info needs no null check. The Mac variants still swap Control for MacControl and keep the other modifiers. None of these rules are touched; only the type named in them changes.

A test should pin this down. It should register the full command set and check that TWY5 holds the same key values mapped to the same command names as before, with zero-valued extra shortcuts still left out. It should check that the Control+D8 toggle and the Mac-variant commands resolve through lWHy to the expected AxKeys values. It should also confirm that a deliberately duplicated shortcut still throws from Add.